When a book step is loaded from JSON, its error and correct debriefing texts end up swapped. A user who makes a mistake sees the success debriefing, and a correct action shows the error one. Each debriefing field should hold the text from its matching JSON key.

In this data class, the `ErrorDebriefing` field carries `[JsonProperty("CorrectDebriefing")]` and the `CorrectDebriefing` field carries `[JsonProperty("ErrorDebriefing")]`. The attribute names have been crossed, so the deserializer fills each field from the other's key. Any code that reads `ErrorDebriefing` after a wrong action actually gets the correct-case text. The neighbouring fields, such as `NotInTimeDebriefing`, `CriticalError` and `ActionType`, map to keys that match their names, so the fault is limited to these two.

The fix is to point each attribute at the key that matches its field name. Renaming or swapping the fields would also work, but it would break every caller that uses them. Before doing this, I should probably check whether anything already compensates for the swap, either content authored with the texts deliberately reversed or code that reads the "wrong" field on purpose. Either one would flip back once the mapping is fixed. A small test should deserialize a JSON sample with distinct `ErrorDebriefing` and `CorrectDebriefing` values and check that each field gets its own text.